The main screen's test data needs to be recorded to a capture file. Each device's recordings should go into their own folder under the chosen save path. The file name should carry the start time and the sampling period, so runs can be told apart and replayed later. Today there is no way to open such a file.

This class already has initialisers that open a FileStream and wrap it in a PacketCaptureWriter. InitIRR_Write_FILE_Stream, for example, takes a file name and catches exceptions by writing them to the console. The fifo_write writer and the fs field already exist. What is missing is an entry point that builds the path for main-screen recordings. The path should be the save path plus a subfolder named after the device number. The file name should be "TestData" plus a yyyy-MM-dd-HHmmss timestamp plus "_SD" plus the period in milliseconds, with a .cap extension.

I'll follow the pattern of the existing initialisers. I'll call ExitOrCreate on the directory and open the file with FileMode.Create. The writer uses LinkLayerType.User0, and I'll swallow errors to the console as the other methods do. This means a failure leaves fifo_write unchanged and may leave fs already replaced, so callers should probably check them. Reusing fs means any previously open stream should probably be closed first, and that needs a look. The timestamp has one-second resolution, so two starts in the same second for the same device and period would overwrite each other. A test should pin the folder layout and the file-name format.